The ecoDMS manuals in the news dialog only show the PDFs that sit directly in the manual folder on the configured update server. Manuals placed one level deeper, in the subfolders that LadeecoDMSHandbücher is meant to include (for example "handbuecher-DE"), are missing from the list and cannot be downloaded. Users should see the manuals from both places, and be able to download any of them. The existing update-server test should cover the subfolder case as well, so this does not break again unnoticed.

SucheExternenOrdner reads the link list of a page. It URL-decodes each href and trims the trailing slash. If the name matches Muster, it becomes an UpdElement. Otherwise, on the first page only, it is checked against the UrlErgänzen patterns, and a match adds the subpage to the search. The problem is that this second check also runs on the trimmed name. The patterns are probably written against the link as it appears in the listing, with the quotes and the trailing slash of href="name/". Checked against the bare name, they never match, so subfolders are never added. I change the check to run on the whole match, m.Value, and keep the trimmed name for building the subpage URL. The alternative is to rewrite every pattern to fit the bare name, but that means touching each caller. Checking the raw link also keeps directory links apart from files of the same name. I also note in the doc comment what the patterns are checked against.

The Muster check stays on the decoded name, so matching of the PDFs does not change.

The test now builds a "handbuecher-DE" subfolder with a second PDF next to the top-level one. It asserts both element names in order: the top level first, then the subpage that was added to seiten. It then downloads the second entry and checks its content, which proves the URL through the subfolder resolves correctly.